Two bugs in the Bullet physics backend. RaycastAll treats its direction argument as an absolute end point, so the ray goes to the wrong place. After the simulation is stopped and started again, existing bodies no longer move or get hit by rays. Both should behave correctly.

RaycastAll takes a source position and a direction, but it converts rayDirection straight into rayDestinationB and passes that to World.RayTest. So the direction is read as a world-space end point, unlike what the parameter name says. The fix is to compute the destination as raySourcePosition + rayDirection. That makes the direction's length the ray's reach. Callers that passed an end point, such as the sample that does RaycastAll(above, below), now need to pass below - above. The test should cast from (0,9,0) with (0,-18,0) and still hit the ground and the body. It should also check that casting upward hits nothing.

The stop path disposes World and builds a fresh one with CreateWorld. That new world is empty, so after a restart no collider exists in the simulation. Rather than recreating every rigid body, I re-add each collider.RigidBody from the colliders dictionary to the new world. Something may still be holding references to the disposed world, so that needs a look. A test should stop the simulation, start it again, tick once, and check that the box is still falling.